When the hall's common.zip is unpacked a second time, the launch screen's extraction progress starts from the previous run's count rather than from zero. If the file count is zero, the progress value is not a number. Each unzip should show a sensible progress value that starts at zero.

StartCheck stores the callback, builds the path to common.zip under persistentDataPath and, when the archive exists, starts ZipUnCompress with OnZipFileCb as its listener. It then sets the launch progress to ZipComplete divided by ZipCount, times 0.5. ZipComplete is a field on a Singleton, and StartCheck never resets it. A second call therefore carries over the count from the earlier run. Both operands are also cast to float, so a ZipCount of 0 gives NaN or infinity, and that value goes straight into SetProgess.

I'll set ZipComplete to 0 at the top of StartCheck, so every check starts clean before either branch runs. I'll divide by Math.Max(ZipCount, 1) instead of ZipCount. That keeps the ratio finite without adding a branch, and when nothing is counted yet it yields 0. I'm not resetting ZipCount here, because it is probably set elsewhere (the callback, perhaps), and that still needs a look. A test should call StartCheck twice and check that the first progress value is 0. It should also check that a zero ZipCount produces 0, not NaN.